A long run eventually breaks level generation. Once every difficulty-3 level has been used, choosing the next segment fails because there is nothing left to pick, so a player who gets far enough stops getting new track. The run should go on indefinitely by reusing hard levels once they have all been played. Also, an unfinished easy level chosen as the next segment should not be replaced by a random difficulty-2 level.

CreatePath first looks for an unfinished, unused level of difficulty 0 or 1 and sets index. It then gathers unused difficulty-2 levels into tutorialLevel while maxLevelIndex is at most 2. The check after that looks only at tutorialLevel.Count, so whenever any difficulty-2 level is still unused it overwrites index, even if the first step already found an easy level. I'll also require index == -1, which is probably the "nothing chosen yet" value, so the documented order holds: easy first, then difficulty 2, then difficulty 3.

The crash is in the difficulty-3 path. It collects only levels with LevelUsedMask[i] == 0 and LevelDifficultyMask[i] == 3. Since LevelUsedMask is set to 1 for every level placed and never cleared while the scene lives, that list is empty after enough segments. Random.Range(0, 0) then returns 0, and tutorialLevel[0] throws. If the list comes up empty, I'll refill it with every difficulty-3 level, used or not. I'd rather not clear LevelUsedMask, because the earlier steps read it too and could then hand out easy or difficulty-2 levels again in the late game. The fallback still assumes there is at least one difficulty-3 level, which I should confirm in the level setup. The summary comment and the comment on LevelUsedMask need updating to match.

A test should run far past the point where every level is used, say "run 200". It should check that more segments exist than c.Level.Count, which can only happen if levels are reused without a crash.